When a promotion item purchase does not go through, the player is told only when the store did not charge for it, and always with the same fixed "not charged" message. Other failures, such as a purchase that is not possible on this device or one that simply failed, reach the caller with no word to the player. Every purchase that does not go through should be explained to the player in an error popup, using what the store itself says about that failure. After that, the result is handed on as it is today.

Today the continuation after a promotion purchase reads the PurchaseResult and checks only whether result.type is NotCharged. When it is, it awaits showErrorPopup with the facade's fixed get_purchaseNotChargedErrorMessage(), and afterwards PurchaseFacade_makePromotionItemPurchase_33__Fun_1 hands the result on. Every other outcome, failures included, goes straight on with no popup. The fixed message is also the only text the player can ever see, so even a not-charged case cannot show the store's own wording.

The result already carries what the popup should say, through get_errorPopupData(). Rather than adding branches for each failing PurchaseResultType, each with its own message getter, I want to show the popup exactly when that data is present and pass it straight to showErrorPopup. The result then decides both whether the player is told and what they are told. This relies on the result providing popup data for every outcome that did not go through (not charged, not possible on this device, failed) and null for success. I probably need to check where results are built to confirm that, and whether a not-charged result carries data at all. If it does not, that case would silently lose its popup.

The rest stays the same: the popup is awaited, Fun_1 still finishes with the same result, and the trailing error continuation is kept. Fun_1's summary should then say "error popup" instead of "not charged popup". A test should cover three cases. A result with popup data shows that data and then yields the same result. A result without popup data shows nothing. A not-charged result still produces a popup.